In GetClipboardItem, the local that holds an entry's summary has the terse name `abs`. It reads like an absolute-value helper. It also hides the link to the `AbstractInfo` property it ends up filling. Rename it so that anyone reading how thumbnails, file names and text abstracts are built can see what the value is. This is a readability cleanup only. Every clipboard item must come out exactly as it does today.

GetClipboardItem declares a string `abs`, and each branch fills it. For images it first takes the base64 of the thumbnail and then wraps it in a "data:image/{0};base64,{1}" URI. For files it takes the file name. For text it is empty when the content is null or empty, or holds the content cut to at most ABSTRACT_LENGTH characters. At the end it is copied into `AbstractInfo` on the new ClipboardItem. The only issue is the name. `abs` suggests Math.Abs or "absolute," so a reader has to trace it to the initializer before its meaning is clear.

I'm renaming it to `abstractInfo` so it matches the property it feeds. I considered naming it after what it holds in one case, such as a thumbnail or a summary, but it holds a data URI, a file name or a text excerpt depending on the branch. Tying the name to `AbstractInfo` covers all three. The variable is local to this method, so nothing outside it has to change. I still need to replace every use: the declaration, the two assignments in the image branch (the second reads the old value back to build the URI), the file and text branches, and the initializer.

There is no behavior to change, so no new test is needed. If there are existing tests, they should confirm the abstract is identical for all three paths: the image data URI with its format, the file name, and both text cases (empty, and longer than ABSTRACT_LENGTH).